The player scripts have confusing names. In the player collision handlers the collision argument is named `player`, although it describes the object that was hit. The public score getter is also misspelled as `getCurrentSocre`. Both names should read correctly, with no change in behaviour.

In `PlayerCollide`, `OnCollisionEnter2D` and `OnCollisionExit2D` both take their `Collision2D` argument as `player`. The code then checks `player.gameObject.tag == "blocks"`, which reads as if the player were a block. That object is really the other body in the contact, so I'll name the argument `collision` in both handlers. Unity dispatches these messages by method name and parameter type, not parameter name. The methods stay `public virtual`, and the tag check and `soundcontrol` handling stay exactly as they are, so runtime behaviour is unchanged. Overrides in subclasses don't have to match parameter names, but any of them that refer to `player` are worth a quick look for consistency.

In `PlayerBehaviour`, `getCurrentSocre` becomes `getCurrentScore`, still returning `Timespan`. That rename is breaking, so every caller needs updating. I'll also search for string-based references, such as `SendMessage` or inspector-wired events, since the compiler won't catch those. A test should confirm two things: a collision with a "blocks"-tagged object still triggers the crash-sound path as before, and the score getter still returns the elapsed `Timespan`.